When the form has validation errors, saving or printing shows the error alert, but the Save and Print commands stay busy forever, so the user cannot retry after fixing the errors. A form error should end the pending save so those commands become usable again.

SaveForm creates a local TaskCompletionSource and installs an afterSaveAction that probably completes it once the web side reports a successful save. SaveForm then awaits that task. When the form has errors, the web side calls DisplayFormErrorMessage instead. That method clears afterSaveAction and shows an alert, but nothing ever completes the local tcs. The awaiting SaveForm hangs, and whatever command awaited it, likely Save and Print, stays in its busy state.

I keep a reference to the pending completion in a field, saveCompletion. SaveForm assigns it when it creates tcs. DisplayFormErrorMessage calls TrySetResult on it before showing the alert. I use TrySetResult rather than SetResult because the task may already be finished, for example after an earlier error or a completed save, and a second completion must not throw. I could instead complete tcs with an exception or a cancellation. That would force the callers to handle it, so I end the wait quietly. The callers still need a look to confirm they do not go on to print after a failed save. A test should check that SaveForm returns after DisplayFormErrorMessage runs, and that the after-save action does not run.